Choosing an EWN texts file for a calc in the editor does not load its errors, warnings and notes: the path it loads from comes out wrong. With no file set, it still points at the EWN folder itself. The chosen file should load, and the calc should keep its name relative to the EWN folder.

The `EWNFile` getter already puts `Constants.EWNFilesFolder` in front of the header's `EWNSource`. `Header_PropertyChanged` then adds the folder prefix a second time before calling `LoadFromFile`, so the loaded path has the folder doubled. The setter stores whatever it is given. When a dialog hands it a full path, the getter prefixes that too. An empty source also comes back as the bare folder path instead of nothing.

I want exactly one place to add the prefix. The getter keeps that job and returns an empty string when `EWNSource` is null or empty. The property-changed handler then loads `EWNFile` as it stands. I could strip the folder in this setter, but the header's `EWNSource` setter is changing in the same way: it removes a leading `EWNFilesFolder`, ignoring case, so every caller of the header that passes a path inside that folder stores a relative name and this setter can stay a plain pass-through. I still need to look at how `LoadFromFile` treats an empty path.

Tests should cover three things. Choosing a file inside the shipped EWN folder through the editor should leave a relative name in the header. That file's texts should load from the single-prefixed path. Clearing the source should leave `EWNFile` empty.